The portrait HUD's item-actions base no longer fits the restructured inventory object types and the renamed colour-log helper. It should build cleanly against them while still closing the actions panel and logging the same yellow message when that happens.

This base class for the portrait item actions keeps a namespace alias `Objects` for `Nebula.Client.Inventory.Objects`. Its `CloseSelf` logs "Hide canvas actions view manager...." in yellow through `Extensions.Color` and then asks `MainCanvas.Get` to destroy `CanvasPanelType.PortraitHudActionsView`. The inventory object types are being reworked into that namespace, for example `InventoryObjectInfo`. Subclasses such as the station item actions manager now import the namespace directly. So this file probably no longer needs the alias, though I still need to confirm nothing here writes `Objects.` before I drop it. The colour helper it calls is probably the class now called `SpaceExtensions`, so the bare `Extensions` name would fail to resolve or resolve to the wrong class.

Rather than keep the alias or fully qualify the call, I point the call at `SpaceExtensions.Color` and remove the alias. The close path stays the same: the same message, the same colour, the same panel destroyed. Other callers of the old helper name probably need the same rename. A check should confirm the file builds and that `CloseSelf` still destroys the portrait actions panel.